The cattle animal interface does not expose several fields that the rest of the app needs. Missing are parentage verification, transactional days-on-farm and daily rate, age at departure, previous owner on purchase, alternative eartag formats, and user-defined custom text, date and number fields. Code that works through the interface cannot read or set these, so they should be available on it.

The interface in RalveLia.Data.Cattle.Interfaces describes an animal through properties such as BirthVigour, BirthSize, BirthCowTemperament, SbesStatus, CropEar and TwinStatus. Code that uses it cannot reach parentage verification, the transactional days-on-farm and daily rate, age at departure, the purchase previous owner, the eartag spaced and without check digit, or any custom fields. I am adding these next to the birth fields. Values that are derived or computed get only a getter. These are the transactional figures, AgeInMonthsAtDeparture, PurchasePreviousOwner and the two eartag formats. Fields that a user stores get get/set. These are ParentageVerified, two custom texts, one custom date and two custom numbers.

Every class that implements this interface now has to provide these members, so the concrete animal classes probably need updating and should be checked. Mocks or test doubles need the same. It is unclear whether PurchasePreviousOwner should be an int id; I am keeping it as an int. A test should check that the computed getters return the expected values. For example, an eartag without its check digit should drop only that digit, and the spaced form should format correctly.